Several save paths in the order-entry data access report success, or leave things behind, when they should not. A refund of tickets that don't exist still comes back true. A payment allocation against a sale whose card payment is still pending returns true. A standing-order schedule that fails to save is only logged. Completing a sale or running a refund seems to leave database connections open. A sale with a carried ticket that has no recipient must save next to local and wired tickets. Callers need to be able to trust these results, and server connections must not pile up.

Right now the failures are swallowed at each layer. In AllocatePayment, a stored-procedure status below 0 or above 1 sets postProcResult to false, but returnValue is never touched, so the caller still gets true. SaveStandingOrderSchedule catches both MercuryException and Exception, logs "Error Standing Order Schedules" and then returns returnValue as if nothing happened. RefundSale adds up the results of UpdateSaleTicketRefundStatus into scalar with +=. Adding them lets a failing ticket be hidden by the others, so a refund of unknown ticket IDs is not reported as a failure.

For RefundSale I take the smallest result, using Math.Min, instead of the sum, so any failing ticket decides the outcome. The method also creates its MercuryDataTransaction at the very top, before the try. That probably opens a connection on paths that never commit or roll back, which could be where connections leak. I start trans as null and only roll it back in the catch if it exists. Where the transaction actually gets created and disposed still needs a careful look. I also want to check whether CompleteSale leaks the same way, since I'm about to assert that it doesn't.

For the standing-order schedule I rethrow as MercuryException: the ErrorID from a MercuryException, UnknownError for anything else. I could return a sentinel value instead, but callers already treat MercuryException as the failure channel elsewhere in the component, so a throw fits. In the sale save, a false result from SavePayments must stop the save before card recipients and marketing answers are written. I throw so the transaction rolls back. Separately, the item delete in the ticket loop runs against Database.Mercury rather than the open transaction, so it can't be rolled back. I move it onto the transaction.

Edge cases. The refund test passes two IDs that can't exist (999998, 999999), so every result is a failure and Math.Min must turn that into false. The AllocatePayment case needs a sale that isn't completing and has a card payment with an empty approval code, so it is still pending. The schedule case clears END_DATE on a row that just saved fine, so the throw can only come from the missing date.

For the connection checks I rely on a helper that clears all pools and then counts the established TCP connections to the test SQL Server port listed in /proc/net/tcp. I take that count before CompleteSale and before RefundSale, and it must be the same afterwards. Clearing pools first matters. Otherwise idle pooled connections would look like leaks.

The full-sale test gets a third ticket, AddTicket(1, 10m, 0m), with cash raised from 20 to 30 so the totals still balance. It checks that all three ticket IDs come back, that the carried ticket's RECIPIENT_ID is null, and that there are three items. The refund test must still write the "Refund #…/1" and "Sale #…/1" notes after the good refund. Beyond this file, I want a rollback test for the item delete when a later ticket fails. I also want one for closing a web order when the delivery-service nudge can't be reached, and one showing an absurd POS drawer amount throws.